The web server's scene view page lists only the objects under the GameManager's root and shows nothing when there is no GameManager. Objects in other root hierarchies of the scene are missing. The page should show every object in the active scene, root by root, so the whole scene can be inspected.

Right now GetSceneViewPage checks GameManager.Instance. If it exists, the page walks only GameManager.Instance.transform.root through AppendObject at depth 0. Anything under a different root in the scene, such as a canvas, camera or lights placed apart from the manager, never appears. If the GameManager has not been created yet, the page body is empty. The cause is that the walk starts from one known object instead of from the scene itself.

I will bring in UnityEngine.SceneManagement and loop over SceneManager.GetActiveScene().GetRootGameObjects(), calling AppendObject on each root's transform at depth 0. The GameManager's root is then included as one of those roots, so the null check can go. Probably only the active scene is listed, and objects moved to DontDestroyOnLoad may drop out, which still needs a look. The summary comment changes to match. A test should pin down that an object under a separate root shows up on the page.